The generated meta classes in icw2meta declare Marshal, Unmarshal and ResolveReferences as new virtual methods. This hides the same-named members of their base class instead of overriding them. So code that marshals objects through the base type or interface may run the base implementation and skip the type-specific one, and the compiler warns about hidden members. Calls through the base type should reach each class's own implementation.

Each of these classes declares `public virtual void Marshal(Object obj)`, `public virtual void Unmarshal(Object obj, SrvContext srvctx)` and `public virtual void ResolveReferences(Object obj)`. If the base class probably already declares matching virtual members, each `virtual` starts a new slot that hides the inherited one. A caller holding a base reference then dispatches to the base version. In this file that skips the member-by-member telegram writing and the ARG-header loop in Unmarshal. In sibling classes ResolveReferences is just an empty hook.

Changing the modifier to `override` puts these bodies into the inherited slot. Using `new` would only silence the warning and keep the wrong dispatch. Dropping `virtual` alone would still hide the base members. This only compiles if the base member is virtual or abstract with the exact same signature, including `Object` and `SrvContext`, so I still need to check the base class. The same fix applies to every generated meta class, since they all share the pattern. A subclass that redeclares these as virtual would hide them again, so I should check for that. A test should call Marshal and Unmarshal through a base reference, confirm the derived logic runs with a round trip through a SrvMemTelegram, and confirm a non-telegram argument is still ignored.